When a mercenary enters the scene following its owner, it gets only a local id. It never carries the id the server uses for it, so server messages about that mercenary cannot be matched to the sprite in the scene. That matters for the fighting mercenary's fight button and the ladder and world boss fights. The entered mercenary should know its server id.

AddMercenEnterMap takes its visual and skill data from the mercenary's model (_baseData.model, or the monster with the same id). Blood, attack and defence come from _netData, the server's copy. After CreateSpriteObject, Place and mercen.Init(data, localId), the sprite knows only its localId. The server's id in _netData.id is dropped. Replies and fight messages that name the mercenary by the server's id therefore have nothing to compare against.

Setting mercen.serverID from _netData.id right after Init keeps the assignment beside the other _netData-driven fields. That is simpler than threading the id through Init. _netData can be null, and in that case I fall back to 0 rather than dereferencing it. I also update the doc comment to say serverID comes from _netData. Lookups that use the id still need a look. A test should place the owned Lancer through the fight path and check that its serverID equals the roster's id.